The helpers in PSAdmin.Helpers carry small bits of ceremony that add noise without doing anything. There are single-use temporaries, a null-initialised local that is reassigned at once, and a cast on a value that is already of the target type. They should be cleaned up so the code reads directly, with behaviour unchanged.

When building the input model, I store the result of ProcessEngine.ResolveParameterSet in a local setName and pass it straight to SetParameterSetName. That local has no other use, so I can inline the call. In the context setup, the result of ContextManager.Context(AuthToken) is cast to Context before it is assigned to peContext. The sibling helper assigns the same call to a Context variable with no cast, so the method probably already returns Context and the cast is redundant. Still, I'll check its declared return type before dropping the cast.

The sibling helper is messier in the same way. It declares object o = null, assigns the ExecuteProcess result to it, and passes it to ReturnObj. I'll pass the call result directly. Evaluation order and exception flow stay the same, and the RASException catch still wraps the call. No new tests are needed. The existing tests for parameter-set resolution and process execution should keep passing.